GetAllChildrenFile in BulkUpload.Model never finishes when the parent/child relationships between source files contain a cycle, for example a file that references itself or two files that reference each other. It ends in a stack overflow. It should return the descendants once and terminate.

Right now GetAllChildrenFile(parent) fetches the immediate children through GetImmediateChildrenFile and then calls itself on each child. It dedupes the accumulated list with Contains. It keeps no record of which files it has already expanded. So if a child leads back to an ancestor, the recursion never ends, and in a diamond-shaped graph the same subtree is walked more than once. I'll keep the public signature as it is and move the work into a private overload that carries a HashSet<SourceFile> of visited nodes. The parent is marked on entry, and any child already in the set is skipped before recursing.

Deduping the output list would not stop the recursion, so tracking visited nodes is the fix. HashSet relies on SourceFile equality, so I still need to check whether SourceFile overrides Equals/GetHashCode or whether reference identity is the right notion here. Tests should cover a self-reference, a two-node cycle, and a diamond, and should check that the call terminates with each descendant listed once.